Converting an old .xls workbook to .xlsx through Excel automation leaks resources when anything goes wrong. If opening the source, copying the sheet, or saving throws, the workbooks stay open and Excel never quits, so stray Excel processes pile up and hold files locked. The conversion should always close what it opened and shut Excel down, whether it succeeds or fails.

Right now the conversion opens the source workbook with excelApp.Workbooks.Open, adds a new workbook, copies the first worksheet after the new one's first sheet, and calls SaveCopyAs to toFileName. Only after all of that does it close both workbooks and call excelApp.Quit. Any exception along the way skips the cleanup completely, because Open can fail on a bad path, Copy can fail, and SaveCopyAs can fail on a locked target. An invisible Excel instance is then left running with the files held. The early-return branch above this code already calls Quit, so the normal path should be just as careful.

I plan to declare both workbook references as null before a try block and do the work inside it. A finally block closes each workbook only if it was actually created, then quits Excel. The null checks matter because Open can throw before xlsxWorkBook is ever assigned, and calling Close on null would hide the real exception. Exceptions still go up to the caller, so callers see failures as they do today. A test should check that a failing save, such as an unwritable target, still leaves no Excel process running. It should also check that a normal conversion still produces the file.